Some identifiers in the NewWriter code are misspelled or misleading. The file-picker helper is spelled "Slelect". The local holding the compressed RTF in the fanwen insert is named for Silverlight, which the app does not target. The worklist update arrays say "Filed" instead of "Field". Correct these names so the code reads honestly and can be searched reliably, without changing behaviour.

The private method showSlelectFileDialog opens an OpenFileDialog with RestoreDirectory set. It is called from BtnSelectFile_Click and from tbTitle_MouseDoubleClick. In the insert path, the GZip-compressed output of RtfUtil.SaveToString_Rtf is stored in content_rtf_silverlight and passed as the content_rtf value to InsertValues_WithC on wr_fanwen_local. That name suggests a Silverlight format, but the value is just compressed RTF from this RichTextBox, so I'll call it strContent_Rtf. The method becomes showSelectFileDialog.

These are pure renames. The method is private, so its only callers should be the two handlers in this class, but I still need to search the project for any other reference to the old name. The local is used only in the string array built for the insert. In the worklist code, the same kind of cleanup turns arrFiled into arrField in both UpdateValues calls. The column lists, the values and the table names stay exactly the same. A successful build is the main check. A quick manual run should still open the dialog from both the button and a double-click on the title, and an insert should still write compressed RTF into content_rtf, so stored data stays readable.